The generated list helpers for IIFCDrawItem collections do not agree with the native side, or with each other, on what the status integers returned from item access mean. SqGetItem, SqSetItem, RemoveAt and Pop return values taken from GetItemStatus. Sibling helpers for other element types use ExchangeResult, PyExceptionKind or PyStatusCode for the same outcomes. ToProtoList checks the argument kind against TypeKind names. Every helper should return the same fixed codes: 0 for success, 1 for popping an empty list, 2 for an index out of range, and 3 for an interrupt or error. ToProtoList should recognise object, Python list and Python sequence arguments correctly, so Python callers get the right exceptions.

Each of the four list entry points in this helper has the same shape. It recovers the List of IIFCDrawItem from a GCHandle and checks the index against Count. It then reads, assigns, removes or pops, and returns an int status that the native side turns into a Python result or exception. Today those ints come from casting GetItemStatus members: Success, Empty, IndexOutOfRange and InterruptExc. The native caller does not see a name, though. It sees a number. The sibling helpers for arrays, for PDInfo lists and for CadObjectBase lists express the same outcomes with ExchangeResult, PyExceptionKind and PyStatusCode. Nothing in these files guarantees that all those enums map the same outcome to the same integer. One caller that has to understand every helper is exposed to any mismatch.

The contract I am settling on is the one the native side needs. Success is 0. "Pop from empty" is 1, so it stays distinct from a bad index. Index out of range is 2. Interrupted or failed is 3. I am writing these as literal integers rather than picking one of the existing enums and reusing it. That enum's values would still need checking against this contract, and every generated helper would come to depend on a type whose numbering could drift. A bare literal at the boundary says exactly what crosses it. The other helpers are being moved to the same literals, so all of them speak one protocol.

ToProtoList has a related problem. It compares arg->Kind with TypeKind.ObjInstance, TypeKind.GenList and TypeKind.GenSeq. The array helper's ToProtoArray is moving to VariantKind.Object, VariantKind.PyList and VariantKind.PySequence. The Kind field on VariantArg is probably typed as VariantKind, so comparing it with another enum either does not compile or tests the wrong values. I am switching the three checks to the VariantKind members and keeping the dispatch order as it is. A wrapped object is unwrapped through GenericMarshaler.ToObjInstance, a Python list goes to CreateListFromPyList, and any other sequence goes to CreateListFromPySequence.

The control flow in the list functions must stay exactly as it is. Only the returned values change. SqSetItem treats an index equal to Count as out of range, because assignment never grows the list. Pop checks for an empty list first and returns 1 before looking at the index. With no index given, Pop uses Count - 1. A negative index is shifted by Count once and then bounds-checked, so a value still negative after the shift returns 2. Pop reads the item before RemoveAt, so it can still hand the item out after the list shrinks. Both catch blocks return 3. Only the general Exception path calls ExchangeHost.ReportException; PyInterruptContextException returns 3 without reporting.

Other generated helpers for other element types probably still carry the old enum casts. They need the same treatment, and the native consumer's switch on these codes should be checked for agreement with 0 through 3. Once nothing refers to GetItemStatus, it may be removable, but that needs a project-wide search first.

A test should call each entry point through the handle interface and check the exact integers. SqGetItem, SqSetItem and RemoveAt should return 0 for a valid index and 2 for index -1 and for index equal to Count. Pop should return 1 on an empty list. Pop should return 2 for an index still out of range after the negative shift, return 0 with the correct removed item for a negative index inside range, and return 0 with the last element when hasIndex is 0. A thrown exception should produce 3 and a reported error. For ToProtoList, one case each for a wrapped list object, a Python list and a general Python sequence should confirm that each reaches the right branch.